Font sizes in the scroll list box XML definitions, both for the text labels and for list item subtexts, are parsed with the device's culture. On devices set to a locale that uses a comma as the decimal separator, a value like "12.5" is misread or fails to parse. Sizes should be read the same way on every device, with a point as the decimal separator.

The layout loader reads font sizes from attributes like "text.text{i}.size" and "listitem.item{i}.subtext{j}.size" through CXML.GetAttributeData and passes them to float.Parse without a format provider. That means the current culture decides the decimal separator, and the existing comment even says so. The XML files are authored once, presumably with a point. So under a comma-decimal locale, a fractional size is either misread, since the point may be taken as a group separator, or throws a FormatException. Integer sizes happen to work either way, which is probably why this went unnoticed.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls and rewrite the comment to say the point is always the separator. I'm keeping float.Parse rather than moving to TryParse, so malformed input still behaves as it does today. Other numeric parses in this file, and in sibling UI controls, probably have the same issue and need a look. A test should load a layout containing a fractional size such as "12.5" while the thread culture is set to something like de-DE, and check that the font size comes out as 12.5 for both the text labels and the item subtexts.